Every place that registers a network message handler has to cast the GameMsgType value to a number first. Some callers use int, some ushort, some uint. Callers should be able to pass the enum member directly, so registrations read cleanly and the casts stop drifting.

In MailUI_Ctrl's Start, the mailbox, mail info and mail item handlers are registered with NetObserver.AddNetMsgProcessor, and each GameMsgType value is cast to int first. Other callers do the same job with ushort or uint casts. So the registration API probably accepts only a numeric id, and every caller picks its own width. That is noisy. It also means a value that does not fit the parameter type depends on whatever the cast does. The fix is to let AddNetMsgProcessor take GameMsgType itself, as an overload or as the parameter type, and do the conversion once inside NetObserver. That is better than making every caller agree on a single cast.

MailUI_Ctrl then passes the enum members directly, and WriteMail, the couple, quest, match and loading controllers get the same edit. MatchWaitControl still passes a ushort-cast loop variable, so the numeric form probably has to stay available. I also need to check that the matching remove calls and dispatch lookup use the same key conversion. A test should register by enum, dispatch a message of that type, and assert the handler fires exactly once.